In the branch slope calculation, the locals `fromNode` and `toNode` hold elevations, not nodes. Readers can mistake them for node objects, and that makes the angle formula harder to check. The names should say they are elevations. The method should behave exactly as before.

The method reads `rib.FirstSegment.FromNode.Elevation` and `rib.LastSegment.ToNode.Elevation` into doubles named `fromNode` and `toNode`. It then returns `Math.Asin(Math.Abs(fromNode - toNode) / length) * 180 / Math.PI` when the length is not near zero. Because the names describe where the values come from rather than what they are, the subtraction reads like arithmetic on nodes. I'll rename them to `fromElevation` and `toElevation`. I won't add a comment or inline the property reads, because the nearby comments already say only end nodes count and the angle uses the absolute rise.

Nothing else changes. The near-zero length guard, the level-branch path and the absolute value all stay as they are. The names are locals, so no other code depends on them. A test that pins the 5 m rise over 10 m case to 30° should still pass, along with the case where the length is near zero.